Stored secrets, such as passwords kept in settings, need to be saved as text, but the crypto helper only works on byte arrays with a caller-supplied key and IV. Callers should be able to encrypt and decrypt a string with just a password and keep the result as text.

The helper currently offers a byte-level Encrypt and Decrypt that take data, key and IV, and return bytes read back from a MemoryStream. Any caller storing a secret would have to manage the key and IV bytes itself and handle text encoding, which is error-prone. I am adding string overloads that take a password. They turn the clear text into UTF-8, reuse the byte-level methods, and write the cipher text as Base64. A private helper derives the key as the SHA256 hash of the password and the IV as its MD5 hash. A null password is treated as an empty one. This way both directions derive the same key and IV.

The hash sizes probably match what the existing cipher expects, but that still needs a look. SHA256 and MD5 are used without qualification, so I should check that System.Security.Cryptography is imported. Bad Base64 input will throw, and so will a wrong password, probably inside Decrypt. Tests should pin down a round trip that includes non-ASCII and empty text. They should also check that a null password behaves like an empty one, and that the same text and password always give the same cipher text. Callers that store secrets still need to be switched over.